Several local variables in the timeline control's event handlers have names that are misspelled or tell you nothing: hlockedVisualObject, th, hhb and shoft. A reader has to work out from context what each one holds. That slows review and makes these handlers easy to misread, especially the selection-change logic, whose condition depends on comparing the current state with the previous one. The names should say what the values mean: the object just released from a drag, whether a selection range exists, the visibility of the affected-time overlay, and whether Shift is held. Behaviour must not change.

The timeline code works, but four locals make it harder to read than it should be. When the mouse is released during a drag, the handler copies lockedVisualObject into hlockedVisualObject before it calls ReleaseMouseCapture and clears the field. It then uses that copy to push the new position and duration to videoEditor through UpdateVisualObject or UpdateSoundObject, and to call ScrollAndPosition. The "h" prefix explains nothing. The reason the copy exists is that the field has already been nulled, so I'll name it releasedObject, which says exactly that.

In the selection setter, th holds whether start and end differ. It feeds three things: the condition "th || th != hasSelection", the Visible/Hidden choice for cvSelection and voSelection, and finally the assignment to hasSelection. That condition is the subtle part. Per the existing comment, it raises SelectionChanged while a range exists and once more on the transition to empty. With a name like th you can't easily tell which flag is new and which is old. I'll rename it hasRange so the comparison reads as "new state versus stored hasSelection". Then it is clear that hasSelection is updated only after the check, and that order must not change.

In the affected-time setter, hhb is the Visibility applied to both cvAffectedTime and cvAffectedTimeTop, depending on whether the clamped start and end differ. I'll call it affectedTimeVisibility. In the marker click handler, shoft is clearly a typo for a Shift-key flag. It decides whether the click extends the selection from the end the position sits at, and it is passed negated to ScrollAndPosition. I'll rename it shiftDown.

I'm not touching the logic. I could be tempted to simplify "!(_SelectionStart == _SelectionEnd)" to an inequality, or to fold the repeated visibility assignments together. But mixing real edits into a rename makes the rename harder to verify, and floating-point equality semantics are the same either way. I'll keep every expression, every comparison and the statement order exactly as they are. The new names must not shadow any existing field or local in the same scope. The names I chose look unused in those methods, but I'll let the compiler confirm that.

The same kind of cleanup applies to neighbouring code that changes alongside this. There is an editor_Modidied local in the code that saves recording info, which becomes editorModified. In the player core there are bStatuc, bStatu, ui641 and a misspelled ui32CurrrentMovie member. Renaming that member is not purely local: every place that reads or writes the multi-export parameters has to change too, so I'll search the whole solution for it. Any interop layout that depends on field order is unaffected by a name change, but I'll still check for reflection or serialization keyed on the name.

Since nothing should behave differently, the test focus is regression. Dragging a visual item and a sound item should still commit through the same update calls and then scroll to the item start, or just inside the end after a right resize. Setting a non-empty selection, then an empty one, should raise SelectionChanged for the range and exactly once on clearing, with no further event on a second empty set. Shift-clicking a marker should extend the selection without forcing the scroll behaviour that a plain click triggers.